Syncing a person's info update (UpdateUserInfo) crashes when the person has no position in the given parent department, or when their code is not known at all. The sync should not throw in these cases. It should update what exists, such as the person's name, and never create new positions or people as a side effect.

In the UpdateUserInfo branch, I look up the user by OldCode when it is set, otherwise by OrgUnitCode. I then pick the old parent department, or pDept, and fetch the rel with GetUserRelByUserIdAndDeptId. Both lookups overwrite `user` and `userRel` with whatever comes back. When the code is unknown, `user` becomes null, and `user.UserId` and the later `user.Code` assignment throw. When the person has no rel in that department, `userRel` becomes null, and the update later in the method probably fails on it. My fix keeps the values these variables held before the lookup (`?? user`, `?? userRel`) instead of replacing them with null. I am not skipping the branch, because I still want the name update applied to a user that is found but has no rel there.

That fallback object then reaches UpdateUserRel in the service. That method indexes the lists with FindIndex results, and a -1 index would throw. So it needs to write only when the index is found, and silently skip otherwise. That guard also means no rel or user gets added. The test should pin down three things for the existing user whose parent has no rel: the name changes to "edited", no rel appears in U2-A, and the U2-B rel survives. It should also check that sending an unknown code creates no user.